The print and report code in LanriDor carries leftover locals that are assigned and never used. Examples are translated strings fetched through `_sa.translateString` and a graphics object fetched in `printWCs`. They add noise and compiler warnings, and they do needless lookups on every page. They should go, and printed output must stay exactly the same.

Several methods compute values that nothing reads. One drawing method and `SetPageSettings` each build `number_text` from `_sa.translateString(567)` and never read it. In the drawing method the font assignment that precedes it is already overwritten by the Arial 9 font. `printWCs` calls `GetGraphics(e)` into `graph`, and its loop body probably never reads that variable. A sibling report file does the same with `strSoftVer` from `translateString(591)`. I'll delete only these dead assignments and leave the redundant `graph.Font = ProjectWiringFont` alone, since that is a separate cleanup.

The risk is side effects. I need to confirm that `translateString` and `GetGraphics` do nothing observable, such as starting a page or changing state, because otherwise removing the calls would change behaviour. I also need to check that no later line in those methods reads the names. A useful check is that the generated A4 landscape documents render identically before and after.